The code repeatedly builds opaque mid-gray colors and unit scale vectors from raw numeric literals. That hides intent and invites typos. The button idle color, logo fade-in end color and game-over scale targets should read as the standard Unity values, with no change in how anything looks or animates.

In ButtonControl, the non-hover branch eases buttonMaterial.color toward a hand-written Color(0.5, 0.5, 0.5, 1). Unity's Color.gray is exactly that RGBA value, so using it is a pure readability change. The Lerp factor of 8 * Time.smoothDeltaTime * damp stays as it is. I leave the overlayMaterial targets as literals. They use alpha 0, which is not Color.gray, and replacing them with gray would make the overlay opaque. That would be a real regression, so each literal needs its alpha checked before swapping.

The same cleanup applies elsewhere. The logo fade coroutines snap logoMaterial.color to the same opaque gray once lerp reaches 0.99. Main's game-over scaling lerps toward Vector3(1, 1, 1), which is Vector3.one. A test should confirm that the idle button color and the final logo color still come out as (0.5, 0.5, 0.5, 1), that the overlay still fades to transparent, and that the game-over sprite still scales to unit size.